The synth screen's compose panel has two tabs, daily and activity. Nothing checks what the list shows when the activity tab has no compose serials. It should show its empty tip, "No activity items to compose.", once the server's activity info arrives. Going back to the daily tab should clear that tip and list the daily serials again. Without a check, a regression there goes unnoticed.

The existing test, Synth_ComposesAnItemWithinItsDailyLimit, covers the daily tab. It checks the composeconf serials listed in order, the per-item daily counts, the refusal at the limit, the detail's materials and the successful compose. It never touches the activity tab, so the empty-list tip under Synth/Main/List/Empty is untested. I'll extend this test rather than write a new one, because the compose panel is already open and the daily list is already populated at that point. That lets me cover the switch in both directions cheaply.

I press Synth/Main/Tabs/Activity and assert that the server logged "send SC_ACTIVITY_COMPOSE_INFO". The reply may take a few frames, and there is no positive condition to wait for, so I let the frame loop run about half a second. Then I assert the tip text and that the groups have zero children, together in one Equal so a failure shows both values. Next I press Tabs/Daily, wait until groups.childCount is 2, and assert the tip is empty. That pins the edge case of a stale tip carrying over into a non-empty list. I'll also update the test's comment to mention the activity tab. The back-key steps that follow stay as they are.